The inbox screen draws nothing today. Its three entry points all throw NotImplementedException: drawing the list on the overview, drawing the list inside the message modal, and showing a chosen message. The matchday flow now puts messages such as the match preview into the managed club's inbox, but the player cannot see them, and opening the inbox fails. The overview should list the current user's messages with their date and text, and clicking a row should open the message modal. The modal should list the messages with the chosen one marked and show that message's date and text.

Every method on InboxScreen throws right now: DrawInboxScreen, DrawInbox and DisplayMessageContent. Anything that refreshes the overview or opens the inbox modal therefore fails. That matters more now because Matchday adds a MATCH_PREVIEW message to the managed club's messages before kick-off and removes it afterwards. The data exists; only the view is missing. The messages live in Game.instance.ManagedClub[Game.instance.g_currUser].messages, and msgID is an index into that list.

The overview list and the modal list show the same rows. The only difference is that the modal marks one message. I'll write a single helper that takes the list's content transform and a selected index. The overview passes -1 so nothing is marked. The modal finds the same container path under "BottomPanel/Inbox/". Rows are clones of a "MessageRow" template kept in the content. The template stays inactive, and the helper rebuilds the rows on every draw.

Old rows are destroyed and also detached with SetParent(null). Destroy only takes effect at the end of the frame, so without detaching, childCount and Find would still see the stale rows when the view is redrawn in the same frame. Each row fills in its Date and Text and switches its "Selected" child on only when its index equals the selected one. The click listener captures a copy of the index, because capturing the loop variable would send every row to the index one past the last. Listeners are cleared before they are added, even though the clones are fresh. Clicking a row calls ModalController.Instance().showInboxModal(msgID).

DisplayMessageContent checks that msgID is within 0 and the count. An out-of-range index returns quietly rather than throwing, which covers a stale id after the preview message is removed. Dates use "dd MMM yyyy" with the culture from Helpers.GetLocale(), the same culture the preview screen uses to format its kick-off. The scrollToMessage argument isn't used yet. The prefab paths still need a look to confirm Date, Text and Selected exist under each row.

A test should pin down four things. After a matchday adds a message, the overview list has one active row per message, named by its index. Redrawing does not duplicate rows. The row for the chosen message is the only one with Selected on. Opening a message fills in its date and text without errors.